A frozen Sparkplug device, or one whose data source is disconnected, has already published its DDEATH, yet data updates can still go out as DDATA, because data is allowed whenever the node is online. A stopped device can also keep reporting itself alive. Data should go out only while the device's birth stands. After a thaw, the rebirth should carry the current value and data should follow again.

Today the base producer drops data when `ProducerOnline` is false. For a device, that flag follows the node coming online, since `OnProducerOnlineChanged` feeds it into `UpdateIsAlive`. Liveness is tighter: `ProducerOnline`, a connected data source, and not `IsFrozen`. So when freezing or a data source disconnect produces a device death, the data gate still reads true and DDATA can follow the DDEATH. Also, `Stop` never recomputes `IsAlive`, so a stopped device may stay alive.

I will not redefine `ProducerOnline`, because other code probably relies on its birth-sent meaning. Instead the base gets a virtual `IsBorn`, which defaults to `ProducerOnline` so the node keeps its behaviour. The device overrides it to return `IsAlive`. `UpdateIsAlive` also requires `IsStarted`, and `Stop` calls it after `base.Stop()`, so the device death is published while the provider still exists. That depends on related ordering: the provider must still count as started during the stop, the node must detach devices only after the system disconnects, and devices need the node's current provider. The test should freeze, update the value, thaw, check that the DBIRTH carries 22.5, then confirm a second DDATA after the thaw.